The test fixture in OmahaUpdate.Tests declares a nested class named Environment. That name shadows System.Environment inside the test class, so anything there that means the framework type becomes ambiguous or resolves to the wrong thing. The fake environment needs a name that does not collide.

The test class nests a sealed class called Environment that implements IBattlestarEnvironment. It takes an Omaha app id and exposes ProductName from the Product constant. CreateService builds it with new Environment(appId) and passes it to CreateOmahaUpdateService together with LaunchArgs. Within the test class, the simple name Environment now binds to this nested type instead of System.Environment. Any test that wants something like an environment variable or the machine name has to write the fully qualified name, and a reader can easily misread which type is meant.

Renaming the nested class to TestEnvironment removes the shadowing and says more clearly that it is a fake. The other option, qualifying every use of System.Environment, leaves the trap in place. CreateService is the only construction site I know of, but I should search the file for other references to the old name. Behaviour does not change, so the existing tests passing and the project compiling is enough to confirm the rename.